The commission statistics report lists the wrong figures for each staff member. Records are tied to staff through a field that does not hold the staff primary key, so a person can pick up someone else's records or show none at all. The money columns also read an amount field that is not the commission record's money value. The report should select each person's records by their actual staff key and total the record's money amount, both on the per-item rows and on the per-staff summary row. The positive and negative split on item rows and the net total on the summary should stay as they are.

Today the report's per-staff pass keeps a commission record when `i_staff_no == staff.pk`, and it filters further on the charge-group and attend-group pairs. Inside that pass, each goods item gets its own `itemRecords` set, which uses the same staff comparison plus matches on `i_good_type`, `i_xm_type` and `v_goods_name`. Every money figure on the detail rows comes from `f_charge_money`. `itemTotalMoney` takes the sum of the positive values. `itemComTotalMoney` takes the sum of the negative values. The summary row at the end adds up `f_charge_money` across all of `staffRecords`, and it puts that one net total into both columns.

The cause is a mismatch between fields. `staff.pk` is a primary key, and `i_staff_no` is by its name a staff number, so the comparison either misses entirely or matches by accident. Sibling commission forms are moving to the same shape in this change: they select records with `i_staff_pk` against the employee's `pk` and total `f_money`. So the record's link to staff is `i_staff_pk`, and its money value is `f_money`. I'll make this form agree with them. The staff comparison in both places becomes `i_staff_pk == staff.pk`, and every money sum becomes a sum of `f_money`.

I considered matching on the staff number instead, comparing `i_staff_no` against the staff's `v_no`. The other forms settle on the key, though, and a number is more likely to be reused or edited than a pk, so I'll use the key. I'm also keeping the long run of repeated positive and negative sums in each charge-way branch as it is. Collapsing them into one helper would be tidier, but it would spread this fix into a restructuring of branches whose order decides which rows get added. The fix should stay a field swap.

On nulls: one sibling form writes `f_money ?? 0` inside its sum, so `f_money` is probably nullable. A LINQ sum over nullable decimals skips nulls, and `Where(r => r.f_money > 0)` leaves nulls out of both halves of the split. I still need to check that `itemTotalMoney`, `itemComTotalMoney` and the summary columns accept the nullable result type, or add a fallback to zero if they don't. Zero amounts still fall in neither the positive nor the negative sum on detail rows. The summary row will still show the same net value twice, as its comment describes. The charge-group filter (group 0 with a null attend group type, or groups 1 to 4 with null or 0) stays as it is.

Other places still need a look. The view model or query that fills `commissionRecords` must load `i_staff_pk` and `f_money`. Nothing else in this form should reference `i_staff_no` or `f_charge_money` after the change, so I'll search the file for both names. `f_number` and `i_type` drive the quantity columns, and I'm leaving them alone.

A test should build two staff members and give one of them records where `i_staff_no` happens to equal the other's `pk`. It should assert that only records whose `i_staff_pk` matches show up under each person. For one item with `f_money` values of +100 and -30, the detail row should show 100 and -30 and the summary row should show 70 in both columns. A record with a null `f_money` should leave every total unchanged, and an item whose way quantity is zero should produce no row.